Choosing the LNG liquefaction decommissioning cost summary under Reports, or including its sheet in the Excel export, fails to produce a usable worksheet on onshore projects. Users need this summary built, with its "LNG LIQUEFACTION DECOMMISSIONING COST SUMMARY" title, like the other decommissioning summaries.

In the summary report switch, the `LngLiquefactionDecommissioningSummary` case sets `_decomm` and `_lngLiquefaction` and then breaks, but nothing assigns `_sheet`. The other report types build their template there, so this one probably leaves the sheet empty or stale, and the report and export come out wrong. The fix is to create the template in that branch. I'm reusing `OnshoreDecommissioningSummaryReport` rather than writing an LNG-specific report class. The two flags already carry the LNG and decommissioning differences, and the title probably comes from them. It is worth checking that the title logic really uses `_lngLiquefaction` to produce the LNG wording.

For the test, I'll point `JetDBReader` at the onshore North America cost database. Then I'll call `CreateCostSummaryWorksheet` with this template type and assert that cell [1,1] reads "LNG LIQUEFACTION DECOMMISSIONING COST SUMMARY". That pins both that a sheet exists and that the title text is right.